When an enemy dies and the random roll lands on the diamond drop, the game reads StaticVariables.EnemyObject without checking it first. If no enemy is set at that moment, the game throws instead of just skipping the drop. The diamond path should behave like the other drops and not crash.

In GameController, a random number from Random.Range(1, 11) picks the drop. On 4 or 6 it instantiates the Diamond a quarter unit above StaticVariables.EnemyObject's position. A comment in that branch already notes that, unlike the other drops, it does not check EnemyObject for null. EnemyObject is shared state that enemy scripts set, satanAI's Start for example, and it is probably cleared or destroyed elsewhere. So the diamond branch can hit a null or destroyed Transform and raise an exception.

The simplest fix that matches the rest of the method is to wrap the Instantiate in the same EnemyObject != null check the other drops use. That way nothing spawns when there is no enemy, rather than using a fallback position. Unity's overloaded null comparison also covers a destroyed transform. The outdated comment goes away. A test should force the roll to 4 or 6 with EnemyObject null, then assert there is no exception and no Diamond. With a live enemy, it should assert the Diamond appears 0.25 above it.